The apply-for-account flow from the log-in screen does not work end to end. After choosing live or demo, the account types screen should list each account type the brand has a link for, with a translated title and description, and picking one and starting the application should open that type's page in the browser. Today the account type selector factory builds nothing, so the flow stops there. Brands whose internal region is the US need their own US wording for these titles and descriptions. Everyone else keeps the standard wording.

The account type selector factory has a constructor that does nothing, and it has no method that builds an item. A comment inside the class describes entries that pair a title translation key with a description key, but nothing fills them in. Meanwhile the account types action is being changed to call `_accountTypeSelectorPOFactory.Build(openAccountLinkType, webLink, gainRegion)` for Standard and Demo links, passing the brand's internal region. The new `IAccountTypeSelectorPOFactory` interface declares exactly that signature. So the factory has to implement `Build` and return an `IAccountTypeSelectorPO` that carries the keys and the web link, so the screen can later open it.

Rather than writing the keys out by hand, I fill both lookups in the constructor from every `OpenAccountLinkType` value, using the pattern `OpenA{x}Account` and `OpenA{x}AccountDescription`. The US lookup uses the same keys with a `US` suffix. Because every enum value gets an entry, indexing by any defined link type cannot miss, even for types the action currently ignores. `Build` picks the US lookup only when `gainRegion` equals `"US"` exactly. This is a plain, case-sensitive string comparison, so any other region, including "Global", falls back to the standard keys. The result is then wrapped in `AccountTypeSelectorPO`. Since that type now lives in the PresentationObjects.ApplyForAccount namespace, the using for the old Wrappers namespace gets replaced.

This only works if the translation resources contain every generated key, both the standard ones and the US ones. That still needs a look. A test should go from log-in through the live option to a single live account type, then start the application and check that the Standard link's address reaches the browser. A second test with a "US" region would pin down that the title key switches to the US form.